The list's hidden filter should accept any lexem condition, not only the concrete Lexem class, so callers can pass conditions built through the common interface. The search and list code that temporarily extends this filter must still restore it exactly afterwards.

Today both the search path and the list path copy ListParams.HiddenFilterLexem into a local typed as Lexem, then restore it afterwards: the search path so repeated searches do not pile up filters, the list path because the list process may change it. The property is probably being widened to an interface type, matching PreferedFilterLexem, which is already ILexem. Once that happens, a Lexem-typed local no longer compiles. Casting back to Lexem would make it compile, but it would fail or drop any filter that implements the interface without being a Lexem, and then the restore would not give back what was there. So I let the backup take the property's own type with var. That way it stays correct if the type changes again.

HiddenTreeFilterLexem stays a Lexem, so bakTree keeps its explicit type. A null original filter must still be restored as null. Other readers of HiddenFilterLexem that assume Lexem still need checking. A test should confirm that after a search, and after the list process, the hidden filter is the same reference as before. It should cover a non-Lexem implementation and repeated searches.